Test names and comments in the game test suite carry prefixes like J1_, J7_, J23_ that tie them to an outside numbering of journeys. Out of context the tags mean nothing and make names noisy. The tests should be named and described by behaviour alone.

Across the test classes, most [Fact] methods are named with a J-number prefix, for example J1_BootLoadsPragueBehindTheMenuAndExitsCleanly, J7_EditorOptionOpensACommunityMapInTheEditor and J23_ModIsLoadedUnlessDisabled. The comments above other tests open with the same tags ("J13:", "J16, J23:", "Sharing (J7)"). Since the rest of each name already says what the test checks, the prefix adds only a cross-reference that readers cannot follow. I plan to strip the prefix and keep the descriptive part unchanged. I will not rename the tests more fully or restructure them, because their current wording is already accurate and a minimal rename keeps test history easy to follow.

This applies to every test file at once, not just this one. Where a comment begins with a tag, I remove the tag and capitalise the next word so the sentence still reads properly. The test bodies do not change. I still need to check that no filters, CI scripts or docs select tests by the old names, and that no two tests now share a name within a class. No new tests are needed, because the behaviour stays the same. The suite should simply still discover and run the same tests.